Publishing a workbook report under a name that already exists in the chosen report folder does not behave sensibly today. The user gets no chance to decide, and the second publish does not cleanly replace the first. When the name is taken, the publishing form should ask whether to replace the existing report. If the user answers Yes, the stored report should be overwritten with the new file, leaving a single entry and not a duplicate. The completion message should say exactly which report went to which site, so users can see where their report ended up.

Right now the publishing test covers one path. It writes a small file with an OLE-style header, opens `aaPublishingForm` with `ReportName` set to " Shift report " and the plant site configured, and clicks `btnOK`. It checks that the site combo box has one entry, that one dialog appears and that its text contains "Shift report", and then reads the stored report back from the runtime database. Nothing covers publishing the same name twice, and that is where the real gap is. The form has to notice the existing report, put a question to the user, and on Yes replace the stored content in the runtime database rather than insert another row next to it.

The probable cause is that the publish step writes straight into the reports folder without first looking up whether a report with that trimmed name already exists there. So I need to change the publishing path. Before it writes, it should query the folder for the name. If the name is present, it shows a Yes/No question, and on Yes it updates the existing record with the new bytes. On No it should stop without writing, and it should not show the completion dialog as if it had published. The name has to be trimmed before that lookup, because the form is given " Shift report " with spaces and the stored name must match on the second run.

I also want the completion text pinned exactly: Report "Shift report" was published to http://reports/plant (Plant site). That tells the user both the site URL and the WIS site name. The fixture has two rows named "Plant site", with versions '0' and '1', and only the plant URL has a reports folder. So the message must come from the site that owns the folder, not the first site row that matches by name. The combo box still has to show exactly one site.

In the test I'll move the form-driving code into a private helper that returns every text shown in order. The timer that closes dialogs has to answer the question as well, not just close it. Closing a message box would count as No, and the replace path would never run. So the tick handler looks for a button whose text, with any "&" mnemonic removed, is "Yes", and clicks it. Dialogs without that button are still closed as before. Whichever way the form builds its question, I only depend on it showing a Yes button and listing it among the control texts.

The scenario then runs in two steps. First it publishes a plain three-byte file and expects exactly the one completion message. Then it rewrites the file with the longer OLE-header bytes and publishes again. The second run should show two texts: the question, which contains "Yes", followed by a completion text containing "published". The database check that follows should compare the stored content against the second byte array. It should also confirm that no further row follows, which the existing reader loop already does by asserting that `Read()` returns false at the end.

One edge case needs a closer look: the content comparison. The second file starts with the same leading bytes as a real workbook and ends with 250. That catches any truncation or signed-byte handling during the update, which a three-byte payload would not reveal. I should also check whether the update path keeps the report's other columns, such as its type and folder key, unchanged. The select that follows probably depends on them.